Right now anyone can open the page that lists every user, or the action that deletes a user by email, without first logging in as the admin. Only someone who has logged in with the admin credentials should reach those, and logging out should end that access.

The login action compares the submitted e and p against adm1 and adm2 and, on a match, just redirects to the "admin" action. Nothing is recorded, so the app has no idea later whether the caller is the admin. The del action looks up a user with First on Email, removes it and saves. The allusers action returns every row of obj.Users. Neither checks who is calling. The adm action, which acts as the admin logout, only redirects to Index. I want a marker to exist once the admin logs in and to be gone after logout.

I'll store the admin email in Session["Admin"] when the credentials match and set it to null in adm. At the top of del and allusers I'll redirect to login when it is null. That keeps the change inside this controller, with no new auth setup or filter attribute for two actions. An expired session just sends the user back to login. The "admin" action itself probably needs the same guard, so that still needs a look. Tests should check three things. Without logging in, del leaves the user in place and redirects to login. After an admin login, both actions work. After adm, they are blocked again.